The cinematic classes fail to build against the current Manticore engine. It seems the engine no longer provides the display-list namespace or the old layer names these scenes still use, such as Layer.Background. Each cinematic needs to compile again and draw its background on the engine's base background layer, keeping the same draw order as before, so the intro and outro scenes play again.

Right now this cinematic imports Manticore.Graphics.DisplayList as a namespace and, in DoFadeIn, DoShowText and the final visible-state method, queues mBG_Scene with Layer.Background. It also imports Manticore.Collections, which it probably does not use. Under the updated engine, DisplayList looks like a class with a nested Layer enum. Its members are now named BG0, BG1 and HUD, so the namespace using and Layer.Background no longer resolve. I'll change the import to a using static on Manticore.Graphics.DisplayList so the short Layer.X form keeps working. That keeps the call sites short, where the alternative is to fully qualify each one as another cinematic does. I'll also drop the unused Collections import.

The mapping has to keep the old draw order. Background becomes BG0. In the other cinematics, OverlayUI becomes HUD and Layer_1 becomes BG1. I still need to confirm in the engine that BG0 is actually drawn beneath BG1 and HUD. This scene only ever draws one object, so ordering inside it is trivial. A real check is that the project builds and that each state still queues the background sprite exactly once per frame on BG0.